Clicks passed through the RayCasterPass overlay reach the objects underneath as the wrong events. A click arrives there as a pointer-down, and releasing the pointer fires a click instead of a pointer-up. Underlying UI should get the same click and up events it would get directly.

Right now RayCasterPass forwards its own pointer events to whatever lies beneath through the generic PassEvent, choosing which ExecuteEvents function to run. The mapping is crossed. OnPointerClick forwards pointerDownHandler, so targets see a second down when a click happens. OnPointerUp forwards submitHandler and then pointerClickHandler, so a click is raised on release and pointerUpHandler is never sent. Handlers that track press state, like buttons or drag helpers, likely end up stuck pressed or fire twice.

The fix is to make each callback forward its own handler: OnPointerClick passes pointerClickHandler and OnPointerUp passes pointerUpHandler. The submitHandler call in OnPointerUp stays as it is, and so does OnPointerDown. A test should check that one full press and release yields exactly one down, one up and one click on the target underneath, in that order, with no duplicate down.